The OTA update client reports its progress through the LogChanged event, but it raises that event from background threads: the upload worker and the thread that steps the progress bar while the file is sent. Every Windows Forms handler therefore has to marshal to the UI thread itself, and a handler that forgets will touch controls from the wrong thread. I want a handler that lives on a form or control to simply run on that control's thread. Listeners that are not controls should keep being called directly, and raising the event with nobody subscribed should still do nothing.

Today every status update in the upload routine goes out through a plain RaiseEvent LogChanged. That covers starting the response socket, the bound endpoint, the invite message, the remote IP, the authentication result, waiting for the device, sending the file, success, and the error path in the Catch block. The same goes for the Virtualpercent loop, which steps the percentage from 50 to 80 with a one-second sleep between steps. RaiseEvent calls each subscriber synchronously on whatever thread is running. The summary comment on LogChanged admits this and tells Windows Forms handlers to marshal to the UI thread before touching controls.

The cause is that the client pushes the threading burden onto every consumer. A form that shows the log in a RichTextBox and the percentage in a ProgressBar needs InvokeRequired checks in its handler. If one is missing, the result is a cross-thread exception or intermittent misbehaviour.

I could capture a SynchronizationContext when the upload starts and post everything through it. That ties all listeners to one context, though, and it breaks down if the client is started from a worker thread. It would also push non-UI listeners onto the UI thread for no reason. Instead I'll walk the event's invocation list and decide per handler. If a handler's target is a Control, it gets handed to that control's thread. Otherwise it is invoked directly on the raising thread. The helper lives in an Invoke module as Raise and takes the delegate plus an argument array. In VB the backing field of the LogChanged event is LogChangedEvent, so each call site passes that field along with the sender and the LogChangedEventArgs.

Edge cases matter here. When there are no subscribers the backing field is Nothing, so Raise has to accept Nothing and do nothing, just as RaiseEvent does. The control hand-off should post asynchronously rather than block. Otherwise the upload thread, or the Virtualpercent thread that gets aborted once SendFile returns, could sit waiting on a busy UI thread. A consequence is that updates reach the form slightly later and in posting order, which is fine for a log. I also still need to look at how a control whose handle is not yet created, or is already disposed, should behave, since posting to it can fail.

Beyond swapping every RaiseEvent in this file for the helper, the summary comment has to say that each handler on a control is handed to that control's thread. Form1's ota_LogChanged probably does its own marshalling today. Once this lands that is redundant, and I'll need to check it and decide whether to simplify it. Form1 also needs a non-public Ota property holding its client, so a test can reach it.

The test should build Form1 and force its handle, take its Ota instance, and add a Shared listener alongside the Handles-wired form handler. It should read the LogChangedEvent field by reflection and call Raise from a Task.Run thread. It must pin down four things. The Shared listener runs on the raising thread. The form's RichTextBox does not yet contain the message right after the raise. After Application.DoEvents the text shows up and ProgressBar1 reads 40. Raising with a Nothing delegate is a harmless no-op.